The event quest data manager still takes its event-activation check from the shared Inn.Common library, which the client is moving off. It should use the client's own check and keep the same behaviour: quest data is ignored while the event is inactive or absent.

Right now the early return in EventQuestDataManager calls CommonCalculator.IsEventActivated through the Inn.Common import. It passes the fully qualified Inn.Network.API.Definitions.Types.Event.LimitedEventType.EventQuest and TimeManager.Now. The client now has its own CommonCalculator in the global namespace, taking an EventInfo, a LimitedEventType and a UTCDateTime. So I drop the Inn.Common using, and the call binds to the client version instead of the library's. Keeping the import would keep the dependency alive and could leave the name open to confusion.

I also shorten the enum argument to LimitedEventType.EventQuest so it names the same type the new signature expects. I still need to check which namespace that resolves through here, and whether anything else in this file leans on Inn.Common. Behaviour should hold. A null EventInfo, or an event the info does not contain, counts as inactive and triggers the early return, as does a null EventQuestInfo. Tests should pin down three cases. Inactive or missing event data leaves all fields untouched. An active event with null quest info also returns. An active event with quest info proceeds.